On Mono, pressing Delete on a selected row in the Dauermedikation time/dose grid (and in several other grids) skips the delete confirmation. Delete should ask the usual confirmation under Mono as it does on .NET, so that "No" keeps the row.

In uc_Dauermedikation, dgvZeitDosis handles UserDeletingRow. There it shows the Loeschanfrage dialog, and answering No cancels the removal. On .NET, the Delete key raises that event. Under Mono, Delete does not raise UserDeletingRow, so the confirmation never appears for this grid. The shared helper MonoBindings.DeleteRows already works for this case. It walks the selected rows except the new row, calls a given deleting handler with a DataGridViewRowCancelEventArgs, and removes the row only when the handler does not cancel. The simplest fix is to handle dgvZeitDosis.KeyDown and pass the grid, the key args and AddressOf dgvZeitDosis_UserDeletingRow to that helper. That reuses the existing confirmation handler instead of writing a second copy. Whether the same delete can also run through the native event on .NET probably depends on how DeleteRows checks the key and the platform, and it needs a look.

The same pattern goes on the grids in uc_mitarbeiter, uc_person, the pump control and uc_DauermedikationVerlauf. DeleteRows currently removes rows through the CurrencyManager of grid.DataSource. A grid without a DataSource would break on that, so it should fall back to grid.Rows.Remove. A test should press Delete on a selected row, answer No and check that the row stays, then answer Yes and check that it is gone. It should also confirm that the new row is never offered for deletion.